The Rayon setters, like many setters across the BaseSetup classes, wrap each value in a redundant explicit cast to object before storing it in the row indexer. This clutters code that is already hard to read. Remove the needless casts everywhere without changing what gets stored.

SetRayonLibelle and SetRayonCodeRayon trim and lower-case the input, then write it to _Rayon["libelle"] and _Rayon["code_rayon"] through an explicit (object) cast. The indexer probably takes object, so a string converts implicitly and the cast does nothing. The same pattern appears in the Famille, SousFamille, GroupeTheme, Theme and ContactMarque setters, including long values, where the implicit conversion boxes exactly as the cast did. A similar redundant (MagicNumber) cast sits on _MagicCritMod in the critmod getters. I'll clean all of these in one sweep rather than leaving the style mixed.

Behaviour must stay identical. The same trimmed, lower-cased string is stored, and null input still throws on Trim. I keep the casts that matter, such as the (string) casts in the getters. If any indexer has a typed overload, dropping a cast could pick a different overload, so that needs a quick look. A test should check that a set-then-get returns the same normalised value, and that code_rf is still built from the lower-case code_rayon.